In the report settings dialog, the tree of report parts (checkBoxTreeViewControlSettings) should fill most of the dialog's height. The test covers the visible fields and whether the settings fit beside the tree, but nothing checks the tree's height, so a squashed tree can go unnoticed.

The test installs a window.Answer handler on the dialog. It pumps messages, collects the names of the ComboBox and DateTimePicker controls inside settings, and checks that settings.Parent.ClientSize.Width is at least settings.Width, so the settings show whole beside the tree. It then presses "Ok". That covers the layout across the dialog but nothing about its height. If the parts tree stays at its designer height instead of stretching with the dialog, no assertion fails.

I am adding one more observation in the same handler, taken while the dialog is still at its first size. I find the control named "checkBoxTreeViewControlSettings" among the dialog's controls with Single, so a missing or duplicated name fails loudly. I require its Height to be greater than three quarters of dialog.ClientSize.Height. The integer arithmetic is fine at these sizes. A fraction leaves room for margins and buttons, where an exact match would be too brittle. The flag is asserted after the dialog closes, alongside the existing checks.